In the draggable panel's jump-to-line position calculation, the variables that cap the scroll offset are named minPosY and minPosX, yet they hold the maximum allowed offset. That name contradicts the comment above them and what the code does, which misleads readers. Rename them so the names match their role, with no change in behaviour.

In the vertical branch, the code takes lineCount * cellHeight, subtracts the panel height, and clamps the result at zero. It then passes that value to Math.Min together with line * cellHeight, so the value is an upper bound. The comment already says this: the offset is capped so the last page fills the panel, and 4 lines of 100 in a 250-high panel cap at 150. The horizontal branch does the same thing with cellWidth and the panel width. Calling these minPosY and minPosX reads as the opposite of what they do, so I'm renaming them to maxPosY and maxPosX.

This is only a rename, local to each branch. The clamp at zero, the Math.Min, the sign handling and the inverted horizontal direction all stay exactly as they are, and nothing outside these blocks uses the names. A test, if one is wanted, should only confirm that behaviour is unchanged: the capped value from the comment's example, 0 for short content, and the inverted sign on the horizontal axis.